In the river generator, the depth carved into the height matrix along the A* path is a bare magic number, 0.0225, buried in the loop. The temporary holding the Sobel edge strength also has a vague name. Both make the code hard to read and tune. Behaviour must not change.

Today the generator runs the horizontal and vertical Sobel filters over highMask, sums their absolute values into a local called val, and stores it in riverGrad. It then walks each AStar.Point in path and subtracts a literal 0.0225f from newmatrix at the point offset by min.x and min.z. The literal hides what it means: it is the carve depth of the river. Anyone who wants a deeper or shallower channel has to find it inside the loop. I'll renaming val to edge, since it is the edge magnitude. I'll also have the loop subtract N instead of the literal.

N has to be declared with the value 0.0225f, so the carved terrain stays exactly the same. A test should check that newmatrix drops by exactly that amount along the path cells. It should also check that cells off the path and riverGrad's edge values are unchanged. This is the same kind of naming cleanup as the renames in the noise and height-copy code nearby.